The `Ran` component keeps its rolled value, a random 1–9, in a public field called `testtest`. That name says nothing about what the field holds, and the game tests read it directly. Please give it a meaningful name so scene code and tests read clearly.

`Ran.Start` calls `Random.Range(1,10)` and stores the result in the public int `testtest`, then prints it. The existing comment notes that the int overload excludes the maximum, so the value is 1 to 9. The test `EffectsShakeTheCameraSetSpeedsVibrateAndDrawANumber` looks up `Find<Ran>()`. It asserts that the field is in range 1 to 9 and that "log: " followed by the value appears in the output. The only problem is the placeholder name. I'm renaming the field to `Number` and leaving the behaviour alone.

Because it is a public serialized field on a MonoBehaviour, renaming it could drop any value saved in scenes or prefabs. I could keep it serialized under the old name with `FormerlySerializedAs`. That probably doesn't matter here, since `Start` overwrites the field on every run, but it's still worth a look. Every reference must change together. That means the assignment and print call in `Start` and both reads in the test, and possibly other scripts that I still need to search for. The test should keep pinning the 1–9 range and the logged value under the new name.